The room class still depends on the old shared engine library: its base control, world-service interface, global story-text service and locked player controller. That library is being retired, so the room must build against the game's own controls, audio, physics and gadget types. Story tablets should show their text in whichever viewer the action scene supplies, and a room with no viewer must still load and clear without errors. The collision area must be sized correctly. Callers also need to read the room's game state and open every door in a room at once, whatever state each door is in.

Today RoomInstance derives from the engine's Control and implements TelraNix.Engine.IWorldService. In its constructor it fetches an IStoryTextService from the game services and keeps it in a readonly field. It suspends and resumes player input through InputProvider.LockedPlayerController. It wires actors to the power plant by checking for PoweredActor. None of those engine types survive the move, so the file needs to reference the Bastille equivalents: the Control in TelraNix.Bastille.Controls, the IGameWorld interface, Gadget for anything with a relay and group ID, and BastilleGame.PlayerOneController for input suspension. The new Control's constructor already defaults MyController to that same player-one controller, so using it here is consistent.

The story text service is the part that needs more than a rename. A service registered once on the game means every room talks to one global viewer. I'd rather have the action scene tell the room which viewer to use, so I'm exposing a settable CurrentStoryTextViewer and dropping the service lookup. I could keep a service registration and resolve it lazily, but that keeps the global coupling I'm trying to remove. The catch is that the viewer can be null, probably when a room is built for the editor or before the scene assigns one. So Clear and the actor-adding path both check for null before calling ClearTextProviders or AddStoryProvider. This also means the scene has to set the viewer before actors are flushed in. Any provider added while the viewer is null never reaches a viewer later, and that ordering is worth checking in the scene code.

CollisionProvider is currently constructed with the room's width and height in tiles. The new control layer works in pixels and treats tiles as 16 pixels, as its SetDimensions comment says. The collision service probably expects pixel extents as well, so I'm passing screenWidthInTiles * 16 and screenHeightInTiles * 16. I still need to confirm the CollisionService constructor's units. Getting this wrong would enlarge the collision space sixteenfold in each direction.

Several domain renames follow from other files. Gems become keys, so GetGemsRemaining becomes GetTotalKeysRemaining and checks PickupKey. The soul-sprite-toward-exit and sleeping-sheep conditions stay as they are. The hero faction is CreatureFactions.Heroes. The background layer is SpriteLayers.DistantBackground. Any callers of the old method name need updating, and they probably live in the HUD or room-exit code.

Two small additions are needed. The first is a GameState getter over the existing _gameState field. The second is UnlockAllDoorsInHub, which walks Actors concatenated with NextActors and calls ForceUnlock on every Door. Including NextActors matters because doors queued this frame haven't been merged into Actors yet and would otherwise be skipped. The method relies on Door exposing ForceUnlock, which I still need to check in the door class.

Tests should pin down a few things. Clear and actor addition must not throw when no viewer is set, and story providers must register once a viewer is present. The collision service must receive pixel dimensions. The key count must include keys, soul sprites targeting the exit, and sheep that are still asleep. Unlocking must reach doors still pending in NextActors. Disabling the room must set SuspendEntityInput on the player-one controller and pause the looping sounds, and enabling it must clear the flag and resume them.